Results from the third result source, the Australian TAB races, currently go nowhere. The form's handler for AU non-Betfair results has an empty body, so a finished AU race is never recorded. Settling and the other instances, which read the AU results collection, therefore never see it. An AU result should be stored in the AU results collection, with its winners trimmed to as many as the market pays. It should go through the same checks and sharing that UK results from sources 1 and 2 get today.

Right now GetResultsTask_OnGetResults_NonBF does all the work for non-Betfair results. It marshals onto the UI thread when InvokeRequired is set. It trims AllWinners to the number of winners the market pays, with a GetRange(0, 1) fallback. It then adds the result to NonBF_UKResults or overwrites the existing entry, and does the Pipe.IamServer handling. Its sibling GetResultsTask_OnGetResults_NonBF_AUS has an empty body, so a source 3 result is dropped entirely and NonBF_AUSResults never gains an entry.

I don't want to copy the whole body into the AUS handler. The two would drift apart, and the winner-count logic and server handling are exactly what AU results need. So I'll move the body into a private overload that takes the target dictionary, and make both public handlers thin wrappers that pass NonBF_UKResults or NonBF_AUSResults. The Invoke call currently builds a GetResultsTask_SportingLife.OnGetResultsDelegate_SportingLife, which only has the two-argument shape. The private method takes three parameters, so I'll marshal with an Action<string, Utils.Result, Dictionary<int, Utils.Result>> and pass the dictionary along. That way the cross-thread call lands in the same collection. The public signatures stay the same, so the existing wiring to the tasks probably needs no change, though I should check who subscribes to the AUS handler.

A test should run a GetResultsTask_Tab against served pages, with a greyhound race that has two listed finishers. It should wait until NonBF_AUSResults contains the market id. Then it should check that Winner holds only the first dog and that Source is 3.